Every test that needs to assert "no exceptions were logged" sets up its own log hook. Some remember to unsubscribe it, others leak it, and the code is copied in slightly different forms across many test classes. I want a single shared way to collect exceptions the game logs during a test, so the tests stay short and consistent.

In this settings test, I build a List of strings and a LogCallback that adds the message whenever the type is LogType.Exception. I subscribe it to Application.logMessageReceived before the second PlayerHost boot and unsubscribe it in the finally next to Player.Quit. The other test classes each do the same thing their own way: a per-test lambda, a static Log method with a static list, a static constructor, or a GuideTests helper that subscribes and never unsubscribes. That last one adds another handler on every call.

I'll give Game one static list with one handler, hooked once in its static constructor, plus Exceptions(), which clears the list and returns it. Each test then calls Game.Exceptions() at the point where collection should start. Here that is before PlayerHost.Install, and the finally only quits the player. The catch is that the list is shared, so a later call empties an earlier caller's list. That is fine while tests run one after another, but it needs a look if tests ever run in parallel. The System.Collections.Generic import goes away here, since nothing else in the file probably needs it. A check worth having: an exception logged before the call doesn't show up, and one logged after it does.